When the scene view is loaded a second time, it misbehaves. For example, this happens when the user switches away and comes back. A row dropped on the grid or the tree is handled twice, and the grid's context-menu preparation runs twice. Value combo boxes that load again misbehave in the same way. Command availability checks throw when the view has no ChannelManager as its data context yet. A scene import from an unreadable or malformed XML file lets the exception escape instead of telling the user. The view should tolerate reloads and missing context, and it should report bad import files with an error message.

The scene view's Loaded handler wires routed events onto dgScenes and treeViewItems with plain +=. On dgScenes these are PreviewMouseLeftButtonDown, PreviewMouseMove, DragOver, Drop and ContextMenuOpening. On treeViewItems they are PreviewMouseLeftButtonDown, PreviewMouseMove, DragEnter and Drop. Loaded can fire more than once for the same WPF element, for instance whenever the view is taken out of the visual tree and put back. Each time it adds another copy of every handler. A single drop then runs DataGrid_Drop or TreeViewItems_Drop several times, and a drag can be started twice. The combo box loaded handler has the same pattern for DropDownOpened and DropDownClosed.

The cheapest correct fix is to remove each handler immediately before adding it. Removing a delegate that was never attached is a no-op, so the first load behaves as today and every later load ends with exactly one subscription. I could move the wiring to the constructor or into XAML, or guard it with a "wired" flag. But the comment here says the context menu in the XAML refers to things set up after the handlers are attached. The ordering inside Loaded matters, so I keep the wiring in place. A flag would also go wrong if the template swapped the tree or grid. The unsubscribe-then-subscribe pairing keeps the structure and reads clearly. The other views in this change get the same treatment, so the pattern stays consistent.

The CanExecute handlers for download and for the active scene's execute cast DataContext to ChannelManager and then dereference it straight away. WPF queries CanExecute early, often before the DataContext is assigned from the parent. The cast then yields null and the handler throws. Short-circuiting with manager != null makes the command simply unavailable until the context exists. I leave the deeper chain, ActiveChannel and ActiveScene, as it is. Whether those can be null during startup probably needs a look, but the reported failure is the missing manager.

The import path wraps the XmlDocument load in try/finally only. The comment claims the control is re-enabled even when loading throws, and that is true. But the exception still propagates out of an event handler and ends up as an unhandled exception. I add a catch that shows the message through manager.Context.View.ShowMessageBox with the localized DIALOG_CAPTION_ERROR caption, falling back to "Error". The finally stays, so IsEnabled is restored either way. The comment should say the catch reports the failure. Inside that branch, manager is already in use to mark the scene dirty, so it is non-null there. Catching Exception broadly is deliberate, because both IO errors and XmlException need the same user-facing report.

Other views need the same changes: the template view, the device view, the main dialog's parent check and the group selector's DataContext check. I should also check the remaining Loaded handlers in the project for the same += pattern.

A test should load the view, unload it and load it again, then simulate one drop. It should assert that the drop handler's effect happens once, for example one scene added rather than two. It should also evaluate the CanExecute handlers with a null DataContext and expect false without an exception. Finally, it should import a malformed XML file and expect an error message box, the view still enabled afterwards, and the scene not marked dirty.